The shuffle helpers in randomizeArray, for int arrays, string arrays and ArrayLists, never leave an element in its own slot. With two elements the order is always swapped. This skews every shuffle. Each shuffle should be uniform, so any element can stay where it is.

Each helper walks i from the last index down to 1 and picks ranSite with UnityEngine.Random.Range(0,i). The integer overload excludes its upper bound, so the target always falls in 0..i-1. That is Sattolo's algorithm, which only produces single-cycle permutations, not Fisher–Yates. An existing comment even presents the exclusion as intended. The fix is to use Range(0,i+1) so i itself can be chosen. I considered changing the loop bounds instead, but the bound is the real mistake. I'll apply the same fix to the int, string and ArrayList variants and rewrite the comment to explain the i+1.

Loop bounds stay as they are: stopping at i>0 is still correct, since index 0 has no choice left. Picking ranSite == i just swaps an element with itself, which is harmless. Tests should check that shuffled results are still permutations. They should also check that shuffling a two-element input sometimes keeps the original order, repeated enough times that the old always-swap behaviour would fail, for each of the three helpers.